A payment that a return has left paid still does not read as a paid slip. Its status text is never filled from the stored status, so the payment administration does not show it as paid. A later return of the same payment can then be settled a second time when it should be refused. Paid and cancelled payments should read with the matching slip status.

Right now StatusStr on the payment row is a plain settable property marked NotColumn. It only holds a value if some service assigns one, and the mapping comment says the status text is filled by the services. When a payment is read as a slip, its status letter probably comes from StatusStr. A payment with StatusId set to Pago therefore probably comes through with an empty or wrong letter and does not count as paid. I could add another assignment in a service, but then each read path would need it and one could easily miss it. It is simpler to derive the text from StatusId directly.

StatusStr becomes a read-only property: Pago gives "P", Cancelado gives "C", and every other status gives "G", matching Boleto.BoeStatus. It stays NotColumn, so the mapping is unchanged. Only the comment needs updating to say the text is read from the status. I still need to check for anything that assigns StatusStr, because that would no longer compile. A test should load a payment with StatusId set to Pago through ObterPor and check that BoeStatusEnum is BoletoStatus.Pago.